The order dialogs (DelistForm's 摘牌单 and OpenOrder's 市价建仓单) build their shared panel, status and OK/Cancel controls only at the very end of InitializeComponent. Every row control is configured before the shared container and its paused layout exist. Shared setup should come first and window setup last, so that row configuration happens while layout is paused, as in normal designer code.

Today each form creates its row controls and sets all their properties. Only then does it call InitializeOrderForm(name, text, rows...). That helper creates components and panOpen, places the rows and the confirm, status, OK and Cancel controls, and then sets the window properties such as ClientSize, Controls.Add(panOpen) and KeyPreview. So the rows are configured before the panel that hosts them exists, and before any layout pause the helper probably applies. One call cannot both come before and after the rows' property code. I am splitting it in two. BeginInitializeOrderForm(rows) takes the rows, builds the shared controls and pauses layout. EndInitializeOrderForm(name, text) sets the window properties and resumes layout.

DelistForm and OpenOrder both need to move their Begin call to just after the rows are constructed and put the End call where the old call was. Their Load handler hookups stay in place. I still need to check whether any other form calls InitializeOrderForm. A test should open each dialog and confirm that the rows, the buttons, the 340×270 client size, the title text and the tab order all come out unchanged.